The body quiz breaks in two places on repeat play. Once every label of the loaded model has been drawn, pressing search again throws an error instead of starting a new round. The label list should refill with that model's labels, reshuffled, so the quiz can go on. Also, from the second search on, the 4‑3‑2‑1 countdown stays invisible because the label is still faded out from the last "Start!". Each countdown should show at full opacity.

In FindRandomLabel the draw tween starts index at randomizedLabels.Count - 1 and runs down to 0, and the label drawn is the front of the list. When every label has been used, the list is empty, index starts at -1, and the lookup throws. The code already has a path that fills and shuffles the list: LoadData, which takes "skeleton" or "muscles" and draws from what it loads. So when the list is empty and selectedBodyType is not none, I call LoadData with the name for the current body type and return, rather than writing a second shuffle here. Returning early matters, because otherwise the dice, the tween and the countdown would start a second time. The long comment on the tween should drop its note about the empty-list throw, since this guard handles that case when a model is loaded.

The countdown coroutine enables searchTimeLabel, shows 4, 3, 2, 1 at one second each, and only then sets alpha back to 1 just before fading "Start!" out. On the first run the label starts visible, so this works. On later runs the label is still at alpha 0, so the numbers are invisible. Moving the DOFade(1f, 0) call to just after the label is enabled fixes this and leaves the "Start!" fade as it is. Tests should check that alpha is 1 while "4" shows on a repeated search, and that after every label has been drawn the quiz reloads its labels and picks a new target from the model's set.